A receiver that connects to the message sender after a message has already gone out never learns about it. For example, an icon client that starts after the status was announced as Disabled stays unaware of the current status until the next broadcast. A receiver that joins late should first get the most recent message that was sent, so its state is current right away.

At present, Send locks _clients and serializes the message to every connected pipe with the BinaryFormatter. On an IOException it disposes that pipe and drops it from the list. The listener thread only adds each newly accepted pipe to _clients, so nothing sent earlier ever reaches it. I will remember the last message sent, inside the same lock in Send, and push it to a pipe as soon as the listener adds it, still under the lock. That way a concurrent Send cannot interleave or slip in between. The per-client write and its IOException cleanup become one helper used by both paths, so a late joiner that fails right away is cleaned up the same way. Keeping only the latest message, not a queue, matches status-style messages, where only the current state matters. When nothing has been sent yet, the new pipe gets nothing.

The existing test that asserted the received collection ends up empty may now see the replayed message. I will loosen it to check only that no TextMessage arrives. A new test should send a Disabled StatusMessage before starting the receiver and assert that the receiver still gets it, with Disabled as the status.